Job state values from the test-and-inspect server are exposed as a server-specific type, while the debug interface already defines its own JobState. Callers walking the job list end up with two parallel state types and must convert or alias between them. All code reading job state should use the debug interface's JobState instead, so one definition covers every caller.

In this file, three methods that walk or query the job list declare a local tisState of type TisServer.JobState. They fill it through the server call's out parameters together with tisType, tisNumber and tisCut, and through name, jobRid and clientData where those are present. If the server-side signature now hands back PLInterface.PLDebug.JobState, those out arguments no longer match and the code will not compile. So I am changing each declaration to PLInterface.PLDebug.JobState. The comments about the GetNext cursor and about resetting on failure still hold as written. I am not writing a conversion between the two enums, because that would keep both types alive, which is the thing I want to get rid of.

The same retyping has to reach other places. In one file the JobState using-alias now points at the PLDebug type, which leaves it a duplicate of DebugJobState. The DOL trace code checks TisJob_DoneFlag, so that flag has to exist on the new enum with the same value and the same bitwise meaning. Another placeholder out variable also needs the new type. A test should check that DoneFlag is still detected and that job-list iteration returns the same states as before.